After loading a saved game, newly split armies can reuse names that units already carry, so two armies end up with the same name, such as "Army 1". Names should keep counting on from the highest army number the player already holds, and a save/load round trip should prove it.

Player.getNextUnitName only increments a unitsNamed counter and returns "Army " plus the new value. That counter is probably not restored on load, or comes back lower than the numbers in use. After a load it can therefore hand out a name that a living unit already has. Persisting the counter in the save would mean a save format change and would still break on older saves. Instead, each time a name is requested I scan the player's current units and raise unitsNamed to the largest number parsed from names of the form "Army N". That fixes itself from whatever state gets loaded. Names that don't parse are skipped. Using Math.Max keeps the counter from going backwards when higher-numbered armies have been disbanded.

The test goes into the existing save/load round-trip test. After loading from the main menu, it selects the next unit and quick-splits it. Then it asserts that the current player's units are named "Army 1" and "Army 2", in that order. That pins down that the split gets the next number rather than a duplicate.